Two problems in the globalization settings code. First, the resource lookup always resolves the namespace "JalvaTec.nBilling", no matter what manager namespace name is configured. Any other product sharing this library gets the wrong strings from the database. The configured namespace name setting should decide which namespace is read. Second, the setters for regional formats, localize language, resource reader, manager store and manager store attributes write to the registry in a way that can end up in a different view than the one the settings are meant to live in. A value saved from one process may then not be seen by another.

In the database read path, the code calls globalizationSettings.Value.GetManagerNamespaceID on a literal string, "JalvaTec.nBilling". The comment says that call turns the namespace name into its database ID through a stored procedure. The ID is then passed as the NamespaceName parameter. The class already exposes ManagerNamespaceNameSetting, and there is a GetManagerNamespaceNameSetting accessor, so the namespace is meant to be configurable. The hardcoded literal quietly ignores that setting. The fix is to pass ManagerNamespaceNameSetting, matching how ManagerStoreAttributesSetting is already used on the next line to build the DataBaseProvider.

I prefer reading the setting over adding another parameter or a second literal for other products. The configuration key exists and is surfaced through this class, and ManagerStoreAttributesSetting already follows the same pattern right beside it. One edge case: if the setting is empty or missing, the stored procedure gets an empty name. I need to confirm what default the property falls back to. Ideally it would still resolve to "JalvaTec.nBilling" so existing installs keep working without a new registry value.

The five setters (SetRegionalFormats, SetLocalizeLanguage, SetResourceReaderValueSetting, SetManagerStoreSetting and SetManagerStoreAttributesSetting) all go through Win32.Registry.Write under HKEY_LOCAL_MACHINE and REGISTRY_KEY. Judging by its name, the Win32.Registry.Write64 helper probably targets the 64-bit registry view explicitly. Plain Write probably follows the bitness of the calling process, so a 32-bit caller lands in the redirected node. Switching every setter to Write64 keeps the key, value names and arguments the same and only pins the view.

What I still have to check is the getters: GetManagerStoreAttributesSetting, GetManagerNamespaceNameSetting and the rest. If they read with a call that is not pinned to the same 64-bit view, writes and reads would drift apart, and the change would make things worse for 32-bit callers. Any setter whose body does not appear here also needs a look, since the GetManagerNamespaceNameSetting pair may also use plain Write. Existing values already sitting in a redirected node would also stop being seen, and that may need a migration note.

For tests, I want two things. With the namespace name setting set to something other than "JalvaTec.nBilling", GetManagerNamespaceID should receive that value. With the setting at its default, behaviour should stay as it is now. For the registry, a round-trip test should write each setting through its setter and read it back through the matching getter, ideally from both a 32-bit and a 64-bit process, so both land on the same value.